The ImportTillArkis refusal test in KramTests depends on test order. If another test has already imported the same P47 delivery batch, Grundkontroll treats it as imported, and this test no longer exercises the Arkis reference-code refusal. The test should be independent of earlier tests.

The test ImportTillArkis_posts_the_packages_and_shows_a_refusal calls Leverans("P47"), runs KorTill up to Kramsteg.ImportTillArkis, and then expects ImporteraTillArkis(false, "SE/RA/999999", "") to return false with "referenskoden finns inte i Arkis" in ErrorMessage. The fixture is shared, and a batch that has been imported once counts as imported in every later Grundkontroll. So when another test has already pushed the same P47 batch IDs through, the run probably stops earlier or fails differently. The refusal path is then never reached.

I don't want to reset shared import state or reorder tests. The smaller fix is to give this test its own batch identity right after Leverans. I build one fresh Guid in "N" format and set Originalpaket.BatchIDOriginal and BatchIDAktuell to "O" plus the Guid, and BatchIDNy to "N" plus the Guid. That keeps the IDs distinct from other tests' IDs but tied to one run. A short comment in the test will explain why. Whether Grundkontroll keys on all three IDs still needs a look, but setting all three is cheap insurance. The assertions stay as they are.